When loading more appointments by scrolling to the top or bottom of the list, the "loading more" indicators can stay switched on if the load fails or finishes without producing a value. They should always clear once a load ends, however it ends, and the clearing should happen on the UI thread.

Right now the load-more pipeline takes the observable from afsprakenLoader.Execute and wraps it in Observable.Do, whose callback resets IsLoadingMoreFromBottom and IsLoadingMoreFromTop. A Do with only an onNext action runs only when a value arrives. If the loader errors, is cancelled, or completes empty, the flags stay true and the spinner hangs at the top or bottom of the list. The Where and the outer Do that follow still work with each Unit as before.

I want the reset to run when the sequence terminates, whether by completion, error or disposal. A plain Finally would do that, but it may run on whatever thread the loader finishes on, and these flags probably drive bound UI state. FinallyOnMainThread covers both needs, so I'll use it and change the callback from an Action<Unit> lambda to a parameterless Action. A test should pin down that both flags return to false after a failing load, an empty load and a successful one.